Creating a new collection agency fails with an error when none of the existing agencies has a numeric agency code (for example, only "HQ"). Creation should still succeed in that case, and the generated code should be "0".

The code-generation loop starts from the latest agency's code. If decimal.TryParse fails, it queries for the next agency with a lower AgencyId, ordered by AgencyId descending, and takes the first with FirstOrDefaultAsync. It then reads previousId.AgencyCode and tries again. When every earlier code is non-numeric, the walk eventually runs past the lowest AgencyId. FirstOrDefaultAsync then returns null, and dereferencing previousId throws. Nothing stops the loop except finding a parsable code.

The fix is to break out of the loop when the query comes back null. At that point newCode holds the value from the last failed TryParse, which is zero, so the result should be "0". I'll extend the comment to say so. I considered pre-checking whether any numeric code exists, but that costs an extra query, and the null check sits exactly where the walk runs out. Tests should cover only-non-numeric codes giving "0", and "105" (id 7) with "HQ" (id 8) still giving "106".